The output channel records per-chunk sequence data on every audio chunk: once when it is queued and again when it is written to the playback buffer. Nothing needs that record any more, yet it still adds state and work to the audio path for every chunk. Remove it so queuing and writing only do what playback needs. Callers of EnqueueAudio should not have to change, and the queue-full handling, counters and level tracking must behave as before.

Right now EnqueueAudio builds a QueuedChunk that carries the capture tick and an enqueue timestamp. If the bounded queue rejects it, the method bumps Stats.BufferGlitches and returns. Otherwise it passes captureTick to the PacketSequenceEvidence instance's Accept, then increments _chunksEnqueued and signals _chunkReady. On the writer side, after samples go to the provider, it calls Write on that instance with chunk.Tick before counting the chunk as written. The tick is stored in the record only for that second call. Once the sequence object goes, the Tick member of QueuedChunk has no purpose, so I drop it from the record and its construction. EnqueuedTicks stays.

I could also remove the captureTick parameter from EnqueueAudio. That would touch every caller for no gain in behaviour, so I keep the signature and leave the argument unused for now. Rejected chunks never reached Accept before, so the glitch path is unaffected. I still need to check whether PacketSequenceEvidence is used anywhere else. If it is not, the type can probably go too. A test should confirm that a successful enqueue still raises the enqueued count and wakes the writer, that a full queue still counts a buffer glitch and enqueues nothing, and that written chunks are still counted and level-tracked.